The TOTP countdown ring never shrinks. The numeric seconds counter ticks down and the colour fades, but the arc that should show how much of the code's validity period is left just sits there. The arc's path data is also built with the current culture's number formatting, so on machines where the decimal separator is a comma the coordinates would not read back as valid path data. I want the arc to visibly shrink in step with the countdown on every locale, so users can see at a glance how long the current code remains valid.

Right now the countdown method builds three animations. There is a colour fade, a keyframe animation of the count text, and a keyframe animation of the arc path, `pathAnimation`. Only the fade and the count animation go into the storyboard. A comment even notes that `pathAnimation` is built but never added, so the arc stays static. Each keyframe holds `figure.ToString()`, which is a raw string produced by interpolated strings that format doubles with the current culture.

Adding `pathAnimation` to the storyboard will not be enough on its own. A `DiscreteObjectKeyFrame` applies its value as-is, with no type conversion. If the target is a Geometry-typed property such as Path.Data, a plain string will most likely fail at runtime. The target property still needs a look to confirm. Moving the XAML-side binding or using a converter might also work, but parsing each frame with `Geometry.Parse` keeps the animation self-contained. That needs `System.Windows.Media`. Before parsing, the numbers have to be culture-invariant, or "12,5" becomes ambiguous with the coordinate separator. Wrapping both interpolations in `FormattableString.Invariant` fixes that. The other control that draws the same countdown has the identical problem, so I'll make the matching fix there. It also needs its previous storyboard stopped on refresh, so old animations don't stack.

Edge cases follow from the loop. The frame at i = steps-1 has only the start point and one line segment, which is still a valid figure. `Math.Round` to 4 places keeps the strings short but parseable. A test should run under a comma-decimal culture such as de-DE and check that every keyframe value is a Geometry. It should also check that the storyboard contains the path animation, and that the earliest keyframe's figure has the full set of points.